With division selected and the range set to 最小 0 and 最大 1, clicking 确认出题 or 综合出题 never returns: the program hangs. It should refuse division for that range and show the usual "请正确填写数字" message, so the app stays usable.

Both division generators draw a from 题目.Next(最小, 最大) and then redraw b until it is nonzero and divides a. Next excludes its upper bound, so with 最小 0 and 最大 1 every draw gives 0 and the while loop never ends. The comment in one of them already says the range must hold a nonzero value, but nothing enforces it. I want to refuse this case before the loop, not silently widen the range or swap in another operator. Each generator will throw ArgumentOutOfRangeException for 最大 when 最小 == 0 and 最大 == 1. I still need to check that the form catches that exception and turns it into "请正确填写数字", as it probably does for other bad input.

The test must cover both buttons. 综合出题 picks the kind of problem at random, so one click may never reach division. I plan to click ten times. Each click must either show that message or produce a +, - or x problem within 0 to 1. Ten clicks makes hitting the division branch likely but not certain. If the fix is missing, the test hangs instead of failing cleanly.